The scene wiring that the tests run against has no save slot window in the main menu. The player's first-person camera also lacks the handler that switches its culling layers while the palmtop is open. Because of this, the save-slot tests build a window by hand, and the palmtop tests attach the camera handler themselves. Neither path is checked as the game actually assembles it. I want the main menu to carry a working slot window, with Load resuming through the menu, and the camera to draw only the UI layer while the palmtop is open. Tests can then drive the real objects.

Today the menu builder wires only the New Game and Resume buttons on MainMenuController, and then calls Wiring.WireScene. The player builder adds Camera and FPCamera to the camera object and nothing else. Because the scene lacks these pieces, the save tests build a SaveLoadWindow in a helper, setting its dialogue, buttons and autosave and save texts by reflection. The palmtop tests likewise add PalmtopStateCameraHandler and set onPalmtopLayers themselves. The tests' version is artificial, and it hides whether the real wiring works.

I'll build the window under the menu. It gets four slot buttons named "Slot 0" to "Slot 3", each with an Image target graphic and a Text "Label" child. It also gets a "Save Dialogue" child holding Save, Load and Cancel buttons. The dialogue's button fields are private, so I set them by reflection, looking them up by the lowercased button name. The same goes for the window's dialogue and saveButtons fields. For the serialized values I use JsonUtility.FromJsonOverwrite instead of reflection. That covers isMainMenu on the dialogue, so that Load resumes through the menu. It also covers the autosave and save localized strings, written as a strings array with "Autosave" and "Save". This keeps me from having to construct the string types by hand. The dialogue starts inactive, as the window expects. I put the window under the menu instead of only in the palmtop so that the main menu has it standing open. Whether the palmtop builds its own copy elsewhere still needs a look.

For the camera, I add PalmtopStateCameraHandler next to FPCamera and set onPalmtopLayers with an m_Mask of 32. That is bit 5, the UI layer, and it matches the value the tests used. FromJsonOverwrite works here because LayerMask serializes as m_Mask.

The tests change with this. Their slot helper now opens the palmtop, clicks "Saves Button" and finds the "Slot n" buttons. DialogueButton looks up "Save" and "Load" by object name, and the camera setup in PalmtopTests goes away. Finding by name is ambiguous while two windows exist. The menu's "Save" button and its "Slot n" buttons could collide with the palmtop's once both are alive, so I should check that the menu is gone or inactive in game. The tests should pin down the slot labels ("Autosave", "Save 1", and so on) and the red colour for empty slots. They should check that Save and Load are not interactable on the autosave slot, and that saving into slot 1 closes the dialogue and relabels the slot with its save time.